The formula panel above the grid is inert. Typing in the formula editor does not reach the cell, leaving the editor records no undo step, the collapse button does nothing on a left click, it shows no hover highlight, and the formula box's context menu opens without adjusting to the current analysis session. The methods that should do all this already exist, but nothing calls them. The panel should respond like the rest of the form: edits mirrored and committed, hover feedback, a working collapse button, and a context menu that fits the session.

The formula panel has the right logic in place. SyncEditorText copies the editor text into the cell, but only while the editor has focus. ResetCollapseState sets _analysisSession to Minor. CommitFormulaEdit records an undo step unless the text still matches the cached value. OnCollapseButtonMouseUp clicks GetMenuItem15 on a left-button release. HighlightOnEnter and RestoreBackColorOnLeave switch PanelCurvedAlt between LightGray and the 235,235,235 grey. UpdatePanelVisibility branches on _analysisSession when the menu opens. None of these methods carries a Handles clause, so as far as I can tell nothing raises them. The other GrdFrm partials have the same gap, and I'm fixing it there in the same pass.

I'll attach each method to its event declaratively. SyncEditorText goes on EditorTextBox.TextChanged, ResetCollapseState on GotFocus and CommitFormulaEdit on Leave. OnCollapseButtonMouseUp, HighlightOnEnter and RestoreBackColorOnLeave go on HoverButtonPrimary's MouseUp, MouseEnter and MouseLeave. UpdatePanelVisibility goes on Context_FormulaBox.Opening. Calling AddHandler in the constructor or Load would also work. Handles clauses match how the other partials are being wired, though, and they keep the binding next to the method.

Two things still need checking. Handles compiles only if EditorTextBox, HoverButtonPrimary and Context_FormulaBox are declared WithEvents in the designer. I also have to search for any AddHandler that already targets these methods. If one exists, the handler would run twice, and the second commit on Leave could push a duplicate undo step.

Focus order matters here. Text set by code while the editor is unfocused must not be written back to the cell. GotFocus has to set the session to Minor before the menu can open.

Tests should pin down the following:
- typing in the focused editor updates the cell
- text set programmatically does not update the cell
- leaving the editor with unchanged text adds no undo step
- leaving it with changed text adds exactly one
- a right-button release on the collapse button does nothing
- hover sets LightGray and leaving restores the grey
- the context menu's visible items follow _analysisSession after the editor gains focus